The temperament-type result can come out wrong. When a dimension's score lands in neither the high band nor the low band, its indicator stays at the default, and that default reads as a real category. A middle score should be recorded as "medium" so the temperament type is judged correctly.

In this handler the per-dimension indicators v1 through v5 all start at 0 before the scoring logic runs. The comment says they are used to judge the temperament type. That logic probably sets each indicator only when the score crosses a high or low threshold from ent2, the AssessmentStandard. A dimension that matches neither branch therefore keeps 0. If 0 is also the code for one of the real outcomes, a middle score becomes indistinguishable from that outcome. I'll start the indicators at -1 and note that -1 means medium, so "not extreme" is explicit without adding a separate else branch for each of the five dimensions.

Anything that reads v1–v5 later has to be checked. That includes the type-matching comparisons and whatever is saved into ent or returned, because it must now handle -1 and not treat it as an error or array index. Tests should cover a score exactly at each boundary, a score strictly between them, and all five dimensions being medium.